Printing a grid list from the application opens the stock Windows print preview and draws the pages with its own private layout code. That preview looks and behaves differently from the application's own print preview window, and the page layout (title, subtitle, column headers, scaling to the page width, page numbers) is kept in two places. Grid printing should go through the application's own print preview, still showing the visible rows and columns with title and subtitle on top and columns fitted to the page, and printing from there, so every printout looks and works the same.

Today PrintGrid does everything itself. It collects the visible columns ordered by DisplayIndex and the visible non-new rows, and returns early if no column is visible. It then builds a PrintDocument with three fonts from ThemeFontFamily and a PrintPage handler. That handler draws the title and subtitle on page one, a grey header row on every page, and each cell, right-aligning cells whose column style is one of the right alignments. It scales widths down when their sum exceeds the margin width and adds a page number at the bottom. Finally it shows a PrintPreviewDialog with anti-aliasing and the form's icon, catching InvalidPrinterException with a message box.

That works, but it duplicates what the project's PrintPreviewForm already does for other lists, with a different preview window and its own rules. The reason to change is consistency and having one layout to maintain, not a rendering bug. So I don't want to patch the stock dialog (custom toolbar, icon handling, and so on). I want PrintGrid to hand the grid, title and subtitle to PrintPreviewForm and let it lay out and print.

The call I have is preview.bcf(grid, title, subtitle, true, true). What bcf and its two booleans do is unclear from the name, so before relying on it I need to read it. I have to confirm that it takes only visible columns in display order, skips hidden and new rows, scales columns to the page width and puts the title and subtitle on top. The doc comment on PrintGrid should then describe what actually happens: it shows the preview, and printing is done from there. PrintPreviewForm is added to grid.Parent.Controls with Visible set to false before the call. It probably needs to sit in a control tree to pick up fonts or a handle. I still need to check that bcf is what brings it up, and how.

Several edge cases change hands. The guard at the top of PrintGrid stays, but the early return for no visible columns goes away with the inline code. The same is true of the InvalidPrinterException catch. Whether PrintPreviewForm handles an empty column set and a machine with no printer still needs a look; if it doesn't, those cases can now throw or show a blank preview. If grid.Parent is null, the preview is never added anywhere but bcf is still called, so that path must not depend on a parent. Each call also adds another hidden instance to the parent's controls. I need to check whether PrintPreviewForm removes and disposes itself when closed. Otherwise repeated printing piles up instances.

Once the inline drawing is gone, nothing in this part of the file uses System.Drawing.Printing, so that using directive can go, provided nothing else in the file still needs it. No other files need edits, since PrintPreviewForm already exists and PrintGrid keeps its signature, so callers stay as they are.

A test should pin down that PrintGrid hands the grid, title and subtitle through and that the preview ends up listing only visible columns in DisplayIndex order and only visible, non-new rows. Columns wider than the page should still fit, and the title and subtitle should head the first page. It should also cover the guard case, a grid with no parent, a grid with no visible columns, and calling PrintGrid twice to see whether hidden preview instances accumulate under the parent.